Many test methods across the game test suite end with a hand-written check that the engine recorded no errors. Some helpers and a constructor repeat it. Any test that forgets the line lets logged errors pass silently, and the repetition clutters every test. I want every test that runs on the shared test fixture to fail when the engine logged errors, without each test having to remember to ask. Individual tests should then contain only the assertions about their own behaviour.

Right now the no-errors check is the test's own job. EndingTests, ShopTests, ToolTests, TrapTests and the others each finish with Assert.Empty(Engine.Errors). The check also sits in odd places: the OptionsTests constructor, its CaptureEnds helper, and midway through a WaveTests test before it resets a switch and reloads the level. Coverage depends on discipline, and some tests in these files probably already lack the line. TrapTests derives from LevelTest rather than GameTest, so whatever I do has to reach that fixture too; I expect it builds on GameTest, but I need to confirm that.

My plan is to run the check once in the shared fixture's teardown and then drop every per-test copy. One central assertion is simpler than adding the missing lines by hand, and it covers future tests without anyone having to remember. The midway check in WaveTests becomes end-only. That only stays equivalent if nothing clears Engine.Errors between the two phases, so I need to check whether a level reload resets it. The constructor check in OptionsTests goes too, because errors raised during setup will still be in the list at teardown.

The risk is tests that log errors on purpose. Under a global check they would start failing, so I need to find any such tests and have them clear or consume the errors explicitly. A sanity test should show that a test which logs an engine error fails through the teardown alone, and that a clean test passes.